The concurrent set in our common collections can drop only a single item at a time. Callers that need to discard both forms of an id, meaning the negative and the positive, or discard a whole batch, have to loop by hand. That is repetitive and easy to get wrong. The set should support both cases directly.

The set wraps a concurrent dictionary, `_items`. `Remove(T item)` calls `TryRemove` and returns whether the item was present. A replace helper already exists that removes one item and adds another, for example a negative id swapped for its positive form. What's missing is the matching removal of a pair, and a bulk removal. Callers elsewhere probably loop over `Remove` themselves, and those call sites need a look so they can switch to the new members.

I'll add a two-argument `Remove` overload that removes both items, and an `ExceptWith` method. The name follows `HashSet<T>` so it reads naturally. Each one simply calls the existing single-item `Remove`, so the removal logic stays in one place. The pair overload returns void because a single bool can't say which item was actually present. Neither operation is atomic across items: another thread may see one item gone and the other still there. That matches how the replace helper already behaves.

Tests should check a few things. Removing a pair where only one item exists removes that one and doesn't throw. Passing the same item twice works. `ExceptWith` given an empty sequence leaves the set unchanged. `ExceptWith` with items that aren't in the set leaves the remaining items alone.